Data arriving on peripheral serial ports 1 to 6 is never handled, and the buttons in the OBD and CAN dialogs (open/close, send, set, check or clear errors, help) do nothing. Incoming port data should be processed, and each dialog action should reach its handler.

Right now the setup code builds the PRFport array from PRFport1 to PRFport6, plus four new ports, but it never connects their DataReceived events. So the per-port routines PD1 to PD6 probably never run. The dialog side has the same gap. FOBD and Fcan raise events such as OBDCon, OBDSend, SendCAN, CANO_C and Help. Routines like conobd, SendCan and tolong are meant to respond, but nothing subscribes them.

For the dialogs, I'll add Handles clauses to the existing subs, since FOBD and Fcan raise named events. For the ports, I'll use AddHandler on PRFport(1) to PRFport(6) right after the array is built. The code reaches the ports through that array, so the wiring belongs there, and each port must already exist when it is wired. Slots 7 to 10 get no handler. If this init can run more than once, the handlers would be attached twice, so that needs a look. DataReceived fires off the UI thread, so I should check that PD1 to PD6 marshal any UI work. A test should confirm that each port's data reaches its own PD routine exactly once, and that every dialog button triggers its sub.